The CompareTo method on device information does not give a consistent ordering. Two simulated devices each report themselves as greater than the other. A device whose chassis name is empty can also compare differently depending on which side of the comparison it is on. Sorting device lists needs a proper, symmetric ordering so the results are stable and predictable. The doc comment should then describe the fixed behavior.

Today CompareTo returns 1 as soon as this device's ProductIdentifier equals SimDevProductNumber, without checking the other side. When both devices are simulated, a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks antisymmetry, so sort routines can misbehave or give arbitrary order, and the doc comment admits this. I want a simulated device to rank above a non-simulated one, a non-simulated one to rank below, and two simulated devices to fall through to the remaining rules (bus type, chassis, slot, names). Nesting the check on the other identifier inside the simulated branch, with an else-if for the reverse case, does that without repeating logic.

The same kind of asymmetry exists in the chassis check. It tests only this side's ChassisOrParentName for empty. A device with a chassis compared against one without could take the chassis branch in one direction and the name-based rules in the other. Requiring both names to be non-empty makes both directions take the same path. Tests should pin that both directions are opposite in sign for two simulated devices, for simulated against non-simulated, and for mixed empty and non-empty chassis names.